Business classes keep writing `((GARRERIAMainBase)GARRERIAMain)` just to read `IsWeb`, `UserInfo`, `SystemVars` or `FieldManager`. The casts clutter row-stamping and validation code and add noise to every access. These accesses should read straight off `GARRERIAMain`, with no change in behaviour.

In this evaluation class, the save path checks `IsWeb` to decide whether added or modified rows get validated and stamped. It also stamps `UserID` on new rows. Both reads go through an explicit cast of `GARRERIAMain` to `GARRERIAMainBase`. The same pattern repeats across the timekeeping, HR, asset, payroll and message-chat classes. The casts exist because the property's declared type probably does not expose these members directly. Now that the members are reachable on `GARRERIAMain` itself, the casts are redundant, so I drop them rather than add local variables or helper accessors.

The logic stays exactly as it is: the same web check, the same Added/Modified gating, and the same `dataRow["UserID"]` stamping. One thing changes at runtime. The explicit cast could throw InvalidCastException on an unexpected implementation, and that failure no longer happens here. I still need to confirm the members resolve to the same implementations. A test should confirm that non-web saves still stamp `Date` and `UserID` on new rows, and that web saves leave rows untouched.